The stats panel goes stale. When the inventory changes, for example after picking up or equipping something, the player's stats text is not refreshed. When the equipment cursor moves off a body-part slot, the panel keeps the last tooltip instead of going back to the player's stats. The panel should always reflect the current state.

The method that redraws the inventory grid loops over inventoryTable and sets each slot sprite, but it never touches statsText. Stats that depend on what is carried or worn therefore stay at their old values until something else rewrites them. The equipment-hover method writes a tooltip into statsText only when index is 0 or above, either the equipment's GetTooltipForPlayerStatsText or the body-part label in the chosen language. With a negative index it does nothing, so the old tooltip stays.

I'll call UpdatePlayerStatsText in both places. In the inventory refresh I'll guard it with !pc.navigatingEquipment, so an equipment tooltip the player is reading is not overwritten. In the hover method I'll add it as the else branch for a negative index, and it still returns true. A test should check that statsText shows player stats after an inventory change and after the cursor leaves equipment, and that a visible tooltip survives an inventory refresh while navigatingEquipment is true.